The loop that parses the signature page list from `info.PageNumber` uses unclear local names: `arPage`, `itempage`, `arrangePage` and `vp`. This makes the expansion of strings like "1,3-5" hard to read and review. Rename them for readability, keeping the parsing behavior exactly the same.

The code splits `info.PageNumber` on commas. For each piece containing a hyphen, it splits on "-", parses both bounds with `int.Parse`, and adds every value from start to end inclusive to `sigPages`. Otherwise it parses the piece as a single page. The comment above spells out the contract. "1,3-5" gives [1, 3, 4, 5]. A reversed range adds nothing. Repeats are kept, and a bad number aborts the run. The local names work against that comment. `arPage` and `arrangePage` read as "array page" and "arrange page", and `vp` is unclear. So I'm renaming them to `pageItems`, `pageItem`, `rangeBounds` and `pageNumber`.

This is a pure rename with no control-flow change. The `<=` bound, the `Contains("-")` check, and the indexing of elements 0 and 1 all stay as they are. That means the documented edge cases still behave the same. These names are locals only, so nothing else needs updating. A test asserting that "1,3-5" yields [1, 3, 4, 5], that "5-3" yields nothing, and that duplicates are kept would confirm behavior is unchanged.